The BIOS discovery utility has an interface and a static entry point, but there is no Windows implementation behind it, so the agent cannot report BIOS name, manufacturer, serial number, version or SMBIOS version for the local or a remote machine. Please add a Windows implementation that reads these values through WMI, and returns nothing when no BIOS record is available.

The file holds the WmiBiosInfo data type and a static class whose Discover(computerName) forwards to an Instance of IWmiBiosInfo. Nothing concrete implements that interface on Windows, so the static entry point has no real discovery to delegate to. I'll add a class that implements IWmiBiosInfo. The parameterless Discover forwards to Discover(".") so the local machine is the default. The other overload queries Win32_BIOS in root\cimv2 through the framework's WmiHelper rather than calling ManagementObjectSearcher directly, which needs using directives for System.Management and the framework Helper namespace. It reads Name, Manufacturer, SerialNumber, Version and SMBIOSBIOSVersion with WmiHelper.GetProp, the last mapped to SMBiosVersion.

Both the helper and the enumerator are disposable, so I wrap each in using. Collection may be null, for example when the query fails. The null-conditional call then leaves the enumerator null, and I fall through to return null, as I do for an empty collection. Only the first instance is read, which fits since a machine has one BIOS. Whether Instance is wired to this class still needs a look. A unit test is hard without WMI. At most I can check that a null or empty collection gives null, and that the first record maps to the right properties.